The economy test that buys a box key sometimes hangs or fails. After the purchase it waits for the reward popup to be open, but when the prizes are only stickers the popup closes itself straight away. The wait never ends. The test should pass whatever prizes the box gives.

Right now the test clicks ButtonBuy and then calls Session.RunUntil until Session.IsOpen reports that "SecondaryReward_Popup" in the FastWindowLayer.Popup layer is open. Prizes are random: coins, points or a sticker. The popup doesn't show stickers, so when the draw is only a sticker it opens and closes at once. By the time RunUntil checks, the window is already gone, and the condition never becomes true. That makes the test flaky, depending on the roll.

I won't poll whether the window is open at one moment. Before the click I'll subscribe to WindowManager.Instance.WindowOpenNotification and set a flag when a window named "SecondaryReward_Popup" opens. Then I'll run until that flag is set. This catches the open even if the close follows right after. The subscription has to come before the click so the event isn't missed. The later assertions on hc and the prizes stay as they are.